The five pokeblock leaderboards, Easy through Ghost, are created in two places: the console program's startup and the host's reset path. Each copy spells out the same loop, so a future change to one could silently leave the other behind. Leaderboard setup should have one home that both paths use. The screen dump's folded-node output should also read the same in one place, with no visible change to what it prints.

Today `Main` creates `pokeblock0` to `pokeblock4` with its own loop over `IxdalorPlatform.CreateLeaderboard`, and the host's reset code repeats that loop right after `IxdalorPlatform.Reset()` and the optional sign-in. I'll move the loop into a public static method on `Program`, documented with the Easy…Ghost mapping, and call it from both places. A public method keeps the board names and count defined in one spot, which a shared constant on its own would not. The same kind of duplication exists in the scene builder, which repeats the five level names in three builders, so I'm pulling those into one static array there as well.

In `Describe`, the folded branch builds its own copy of the indented "name, shows, position" line and then `continue`s, so the general `shows.Count > 0` line is written out twice. I'll let the folded branch only gather the part sprite names and fall through to the shared output, skipping the recursion when folded. When shows is non-empty the printed line is identical to today's. One edge case differs: a folded node that ends up with an empty shows list used to print a name with an empty list and a position. Now it prints the bare name if it has children, or nothing. I should check whether that case can happen. A test should pin the screen text for a folded node and confirm that the boards exist after both startup and reset.